On the activation screen (Aktywacja), two things go wrong. First, activating or blocking a card fails with an error when the card's row has no permission value stored for a line's column. Such a row should instead fall back to the default permissions already used for short values. Second, the brief "active" or "blocked" notice is often not visible during its one-second display. Operators need a clear confirmation that the card was written.

In both the activation and the blocking loops, Uprawnienia is taken straight from rsZal.Fields(Ktora_L).Value. When that column is Null, assigning it to a String throws before the Len(Uprawnienia) < 8 fallback to "00002400" is ever reached. Prefixing with "" & turns Null into an empty string. The existing length check then supplies the default, so an empty column and a short one behave the same. That avoids adding a separate IsDBNull branch. After each loop the label (txtAktywna or txtZablokowana) is made visible, Me.Refresh() is called, and Sleep(1000) blocks the UI thread. Refresh alone probably does not always get the label painted, and pending messages stay queued until the sleep ends. Calling Application.DoEvents() after the Refresh lets the paint go through first.

The other window that shows "polecenie wykonane" before a Sleep has the same gap, so it gets the same DoEvents treatment. DoEvents can also let test timer ticks run, which is presumably what the new tests rely on. The Gdy helper moves into a shared module so the activation tests can use it too. A test should present a card at the entry reader and check that the owner and AKTYWNA are shown. It should also check that the expected frames reach both controller families, and it should cover a line whose permission column is empty.